In ScanDialog, the lock-free code that adds and removes result handlers is hard to read because its local variables have misleading names. The value it reads back is called keyDownHanlder, which is misspelled and has nothing to do with key presses, and the snapshot it compares against is just tmp. Reviewers have to work out the compare-and-swap retry loop from scratch. The locals should be named for their role, without changing behavior, so the thread-safety logic is clear to anyone maintaining it.

Both AddResultHandler and RemoveResultHandler read resultHandler into a local. Each then loops. It copies that local into tmp, builds a new delegate from tmp with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install it only if the field still equals tmp. The loop repeats while the returned value differs from tmp. The logic is correct, but the returned value lives in keyDownHanlder. That name is misspelled and probably just copied from some key-handling code, so it hides the fact that the variable holds the field's current value. I'll rename it to current and rename tmp to expected, because that is the comparand passed to CompareExchange. Then the loop reads as "retry until the value we expected is the one we found."

This is only a rename. The calls, the loop condition and the control flow stay exactly as they are. The two methods have the same structure, so I'll rename them the same way to keep them in step. Related cleanups elsewhere in this batch, such as ToDrawingColor becoming ToMediaColor and homedown becoming groupLength, are separate renames and don't affect this code. Existing tests should still pass as they are. One that is worth having adds and removes handlers from several threads at once and checks that the final invocation list is what we expect. I can't run anything here.